The backing fields in this KnowledgeDatabase model carry meaningless names (foh, foi, foj, fok, fol, fom), so anyone reading the ID, Name, Comments, EditedBy, EditedByName and EditedTimestamp properties has to map each field to its property by hand. The same naming problem appears across other shared service models. The fields should have readable names that match the properties they back. Nothing observable should change: the same values, the same equality checks and the same change notifications. This matters for maintenance and review, since mismatched getter/setter fields are easy to miss today.

Each property in this class reads and writes a private field with an opaque three-letter name. ID uses foh, Name uses foi, Comments uses foj, EditedBy uses fok, EditedByName uses fol and EditedTimestamp uses fom. The setters follow one pattern: compare the old field value with the new one, return early if they are equal, otherwise assign and call OnPropertyChanged with the property name as a string literal. The ints use ==, the strings use string.Equals with StringComparison.Ordinal, and the DateTime uses DateTime.Equals. The field names carry no meaning, so checking that each getter and setter touches the right field means cross-referencing the declarations in the IUserProfile region at the bottom.

I'm renaming each field to an underscore-prefixed camelCase form of its property: _id, _name, _comments, _editedBy, _editedByName and _editedTimestamp. This matches what the sibling models are getting, such as UnitOfMeasure and the other KnowledgeDatabase and Meeting classes, so the convention stays uniform. I'm deliberately leaving the string literals passed to OnPropertyChanged as they are, even though a sibling uses nameof. Switching here would widen a pure rename into a style change, and the literals already match the property names exactly.

The risk in a rename like this is crossing two fields, for example a setter comparing against _name but assigning _comments, or renaming a declaration without renaming every use. Because the fields are private, nothing outside the class can reference them. Whether any serialization depends on field names rather than properties still needs a check. The DataMember attributes I can see in sibling files sit on the properties, which suggests member names on the wire stay the same, but I'll confirm that for this class. The compiler catches any missed reference, since the old names disappear entirely.

A test should set each property and read it back, to confirm each getter and setter pair hits the same field. It should check that a changed value raises PropertyChanged with the exact property name, and that assigning an equal value raises nothing. For the string properties, a case-only change of Name or Comments should still notify, because the comparison is ordinal.